Map object AI can stall when a skill is triggered but its target is out of range. The member or camp turn is never handed back, so the sequence does not move on. The skill-use counter can also drop below zero, and a completion callback can fire more than once across state exits. Out-of-range skills should still release the turn, the counter should stop at zero, and each completion should notify only once.

In TakSkillAction, usingSkillCount is decremented whenever it isn't 255, so a count already at 0 keeps going down. The skill still fires in that case, as the comment says, but the counter goes past zero. Later, when currentSkill.IsCastableRange fails, the method just returns. When the trigger was EffectableType.IsAttacked or EventForAction, nothing calls ReleaseMemeberTurn or ReleaseCampTurn, so whoever is waiting on that turn hangs. In OnExitStateForSequenceGameEvntAct, OnActionCompleteEvent is invoked but never cleared. A second exit probably fires a stale handler again.

My plan is to guard the decrement with usingSkillCount > 0, keeping 255 as unlimited, and to update the comment so it says the count stops at 0. In the out-of-range branch I release the matching turn before returning, using the effectableType to choose which one. Other effectable types still just return; whether any of them also need a release still needs a look. In the exit handler I copy the delegate to a local, null the field, then invoke the copy. That way a handler that re-registers during the callback isn't wiped out. Tests should cover an out-of-range IsAttacked and an out-of-range EventForAction each releasing the right turn, the count holding at 0, and a single invocation across repeated exits.